Several classes in the game code put whole method bodies or if-statement bodies on a single line with no braces, e.g. ResetAub and the owner check in Serialize. We want every such body expanded onto its own lines inside braces, to match the braced style used elsewhere, with behaviour unchanged.

This class has two single-line forms. ResetAub puts its whole body, setting aub_ to -1, on one line. Serialize guards owner_.Serialize(os) with an unbraced if on one line. Both work, but they break the braced style and make it easy to add a second statement that lands outside the guard. That risk matters most in Serialize, where the boolean for owner_ != null must match whether owner data follows in the stream. I will expand both into full brace blocks and change nothing else.

The same pattern shows up in other classes, such as the multiplay team info, the record tables, CarKit, BattleLog, ReserveTask and Store. I am converting all of them the same way, so the project reads consistently. The Store comment about balances stays on the return line. The write order in every Serialize stays identical, so existing save and transfer data is still compatible. A round-trip serialize test with owner_ null and non-null would confirm the byte layout is unchanged.